The Bluetooth connect and device-discovery code no longer builds against the Bluetooth library we now use: the call that registered the "0000" PIN is gone, and the discovery call no longer takes the authenticated, remembered and known-device flags. Both paths still need to pair with the sensor using PIN "0000" without prompting the user, and discovery still needs to return an array of devices.

Today, before opening the serial-port service, the connect path registers PIN "0000" for the device address with BluetoothSecurity.SetPin so that pairing during Connect finishes silently. Discovery does the same for each found device before a later OpenConnection. It calls cliDD.DiscoverDevices(255, authenticated, remembered, knownDevices) and treats the result as a BluetoothDeviceInfo array. The current library has neither that SetPin call nor that overload. The closest fit is to pair up front with BluetoothSecurity.PairRequest(address, "0000"), and to call DiscoverDevices(255) then ToArray() so that btDev stays an array and the Count/index loop is untouched.

The behaviour does shift. PairRequest pairs right away instead of only registering a PIN for later, and its result is ignored. Discovery also loses its authenticated/remembered/known filtering, so the flags that feed it probably become unused and need a look. In discovery the pairing sits inside the per-device block, so a device that throws is still skipped without stopping the loop. In the connect path the call still sits before the broad try, which needs a look. A test should confirm that connecting to a sensor with PIN "0000" brings up no prompt, and that discovery lists devices and skips one that fails to pair.